When a scheduled task turns a store's template sales order into supply orders, the supply orders need the template's required date. The sales order object we load from the database only carries status, transaction number and entry date, so that date is unavailable.

The object, probably the sales order business object, fills sStatus, iTransaction_num and iEntry_dt from the data reader through MxDataUtility.TryGetValueFromReader, each with Nothing as the fallback. The new order service loads the template with TransactionSalesOrderService.GetSalesOrder. It has to pass the template's required date to every supply order header it inserts and to every detail line. Right now nothing on the object holds that date. I'll add a DateTime property and read it in the reader constructor, using the same call as the other fields. That keeps the value on the object the service already has, with no second query inside the transaction.

For a DateTime, Nothing means DateTime.MinValue. If a query behind this reader doesn't return the required-date column, or returns null, the supply orders quietly get that minimum date. I still need to check that the query GetSalesOrder uses selects the column, and I need to look at how TryGetValueFromReader behaves when a column is missing. A test should build a template with a known required date, run the scheduled order, and confirm each supply order and its lines carry exactly that date.